Two problems in the UDF operation valve display need fixing. First, the zone filter on SEQVALVE treats any underscore inside a zone ID as a wildcard, so a zone whose ID contains an underscore can pick up valves from other zones whose IDs merely look similar. It should match only IDs that begin with the zone ID followed by an underscore. Second, stale layers with the same title ("Previous Closed", "Open", "Closed") are removed without waiting for the removal to finish. The new layer can then be added while the old one is still there, and errors from the removal are lost. Removal should finish before the add begins.

Today the valve lookup builds its parameter as zoneID plus "_%" and filters with ID LIKE $zone. The code comment is candid that an underscore inside zoneID is itself a LIKE wildcard. The appended underscore is a wildcard too. So "Z1" would match "Z1X..." as well as "Z1_...", and a zoneID such as "A_B" matches "AxB_...". Both queries in the method use the same parameter: the one that collects earlier-order valves and the one that drops valves touched by the current step. Both inherit the problem.

I could escape the pattern with an ESCAPE clause and escape each underscore and percent in zoneID. That works, but it is fiddly and easy to get wrong. DuckDB's starts_with(ID, $zone) states the intent directly and treats every character literally. So the parameter becomes zoneID + "_", and both SELECTs switch to starts_with. The ORDER comparisons stay unchanged, and so does the comment about quoting "ORDER" so it compares numerically. The reader loops stay unchanged as well. One edge case: an ID exactly equal to zoneID + "_" now matches, which seems correct. A null ID makes starts_with return null, so the row is excluded, as it was before.

The second problem is that RemoveDuplicateUDFLayer is declared async void. Callers cannot await it, so AddUDFValve starts while the removal may still be in progress. The inline comment at the "Previous Closed" call says exactly that. This defeats the stated goal that the map never holds two layers with the same title. Exceptions also have no caller to reach. I am changing its return type to Task and awaiting it at every call site. There are three places: the "Previous Closed" branch, the "Open" branch where nLayer < 0, and the "Closed" branch in the other file. Making the method fire-and-forget safer in some other way would not fix the ordering, so awaiting is the real fix. Its own try/catch stays, so awaiting should not surface new exceptions to callers. The summary comment and the inline comment need rewording to describe the awaited behavior.

I should still search the project for any other RemoveDuplicateUDFLayer calls, or any place using it as a delegate. An async void method fits an Action, but a Task-returning one does not. Any un-awaited caller left behind would compile with only a warning and keep the race.

For tests, the query side should check three cases. A zone "Z1" must not return rows for "Z10_001" or "Z1X001". A zone ID containing an underscore must match only its own literal prefix. IDs like "Z1_003" must still be included. The layer side should check that after the add completes, the map holds exactly one layer with each title, even when a stale duplicate was present beforehand.